When I set Anrechnung on a VAT pre-return, the value comes back with its sign flipped. Setting 50 reads back as -50, and key figure 39 picks up that wrong sign. The credit should keep the sign it was given: in the property, when saved, and after reloading.

Today the Anrechnung setter writes the value into dataSet.Tables[0].Rows[0][dcParamsAnrechnung] when Neuladen is set. It then calls initialisierenDeutschUSt() and afterwards negates this.anrechnung. So a stored 50 becomes -50 in the field. The computation for kennzahl 39 copies this.anrechnung straight into betrag, which means its sign depends on how many times the setter ran. Calling the setter twice flips it back. That negation is the bug. The value written to the row is already correct, and the rebuild in initialisierenDeutschUSt() presumably fills this.anrechnung from that row. I need to check that, but if it holds, simply dropping the negation gives a stable result.

I'll delete the negation line, the comment above it, and the stale half of the kennzahl 39 comment. I won't add any compensating sign flip elsewhere, because the credit should be stored as given. The test sets 50, asserts the property returns 50, saves, reloads by ID through the other constructor, and asserts 50 again. That pins down both the in-memory value and the persisted one.